The .NET pre-install checks open registry subkeys to read the Install, SP and Version values, and they never release those keys. Over an install run the handles stay open. Each check should give up its subkey as soon as it has read what it needs.

Each handler in this chain of responsibility opens a registry subkey under the NDP key: dotNetOldSubKey for the older framework, and dotNet45SubKey in the two 4.5 checks. It reads "Install", and in two of the checks either "SP" or "Version", and then decides whether to pass or to hand off to mSuccessor. Nothing closes the subkey, so every check leaks a RegistryKey handle until finalization. This goes with the wider cleanup elsewhere in the installer: the temp file is deleted, the Process is disposed, and the resource stream is disposed.

I close each subkey right after its last GetValue, before any version parsing or branching. I prefer this to wrapping the whole method in a using block, because the values are already held in locals and closing early keeps the diff small. One edge case is the path where the subkey is missing and the check returns early. That path never opened a key, so there is nothing to close. Another is that new Version(versionvalue) or the casts may throw. The close comes before the parse, so a throwing parse is covered too, but a throwing cast still comes before the close and skips it. A test should run each check against present and absent keys and confirm the results do not change.